The project does not build. Several source files in InventorTools.Properties each declare their own complete `Resources` class, and several declare their own `Settings` class. Each copy repeats the resource-manager and culture plumbing, `Default`, or `LetztePos`. I want one shared `Resources` type and one shared `Settings` type. Existing callers, including those that use `Resources.Manager`, must keep working.

This file's `Resources` class carries its own static `resourceMan` and `resourceCulture` fields and an internal constructor. It also exposes a `Manager` property that lazily builds a `ResourceManager` from `StringResourceCache.GetString(36245)`, plus a `Culture` property. Other files declare the same class, each with its own copy of these members, under different names (`ResourceManager`, `Manager`). Those clashes are why the type won't compile as a single class. I'm turning every declaration into `internal partial class Resources` and stripping the duplicated plumbing from each part. In this file I keep the `Manager` name, because code probably still calls it, and reduce it to a forward onto the shared `ResourceManager` property. That is cheaper than renaming callers or keeping a second cache that could point at another resource name. The generated-code and debugger attributes go from this part; on a partial class they would merge from any part anyway.

Exactly one part must still declare `ResourceManager`, `resourceCulture`, `Culture` and the constructor, and that still needs a look. The bitmap getters elsewhere reference `resourceCulture` directly, and `Icon01` here probably does too. The same one-owner rule applies to `Settings.Default` and `LetztePos`, which also get trimmed from the other files. Some `using` directives here may become unused. A test should confirm that the project builds and that `Resources.Manager` and `Resources.ResourceManager` return the same instance. It should also check that `Icon01` still loads a non-null bitmap and that `Settings.Default` is a single instance.